When a card receipt from SAP has no due date, the due date falls back to the cancellation date. If that cancellation date is also the 1899-12-30 "empty" value, the movement gets a bogus 1899 due date. It should be treated as having no date.

Right now `dataDeVencimento` checks whether `comprovanteDeCartaoSap.DataDeVencimento` is `DateTime.MinValue` or `new DateTime(1899,12,30)`. If it is either, the code uses `DataDoCancelamento` directly. The comment says this fallback exists for the cancellation-fee rules. But `DataDoCancelamento` can hold the same 1899-12-30 sentinel. SAP probably sends that date for an empty field. When it does, the sentinel flows into the due date as though it were real. Downstream code that checks for `DateTime.MinValue` to mean "no date" would then miss it.

The smallest fix is to map a 1899-12-30 cancellation date to `DateTime.MinValue` inside the fallback branch. That keeps the "missing" meaning consistent with what the rest of the code expects. I won't change the handling of a real `DataDeVencimento`. The `dataDoCancelamento` computation that follows may need the same normalization, which still needs a look.

Tests should cover:
- both dates set to 1899-12-30, expecting `DateTime.MinValue`;
- a missing due date with a real cancellation date, expecting the cancellation date;
- a normal due date, which should pass through unchanged.